The customers test suite has no coverage for two keys of the customer screen: "Encomendas" and "Informação Genérica". The first lists a customer's open order lines and prints those with quantity still to deliver. The second shows the customer's figures plus their CRM activities. Today nothing checks that these screens open against seeded data, that they show the right rows, or that the pending-orders print leaves out fully delivered lines. Regressions in either would go unnoticed. I want tests that seed realistic records and pin down what each screen shows and prints.

The existing test class already has helpers for customer-screen keys. Customer() sets up a test customer with Code. Customers(...) opens the list and Run(l, key, callback) presses a key and hands me the form. Jobs.AddRecord writes rows into Lasernet1 files. Jobs.Records reads temp files back. ReportExport captures a report, and Dialogs.Seen records the messages shown. The earlier test ending with the "Cliente de Teste" export assertion uses this pattern, so I reuse it instead of building forms by hand.

For "Encomendas" I seed two order lines in fPCFICL with status "A" under the same order number. P001 has quantity 5 with 2 delivered. P002 has quantity 3 with 3 delivered, which means fully delivered. Inside the callback I cast to NORVALIA_Encomendas and count UltraGrid1 rows, expecting 2, since both lines are open. I also grab the report export and click btnPrint. The print is meant to include only lines with something left to deliver. So the temp file T0000L33 must hold exactly one record: PRODUTO "P001" with #FALTA "3", because 5 minus 2 is 3. Using Single() pins that the fully delivered line is excluded. The row-count assertion carries Dialogs.Seen as its message, so an unexpected error dialog shows up in the failure. The field names I read back and the string form of the quantity still need checking against how the print code writes the temp file.

For "Informação Genérica" I seed one CRM activity in fPCFMKT for the customer: type "VIS", subject "Visita anual", status "A", with dates filled. I cast to NORVALIA_Generic_Info. I check that sCliName shows "Cliente de Teste". The grid includes a header row, so I expect Rows.Count of 2. I read row 1 by the "Act" column name and by index 2. The grid is laid out from the form's column info, so probably "Act" is a key defined there and index 2 is the subject column; I need to confirm that. If the row count is wrong, act stays empty and the equality assertion fails clearly.

Both tests depend only on the existing fixtures and on the cleanup done in Dispose, which closes any forms left open. No production code needs to change for these tests.